The distance unit enumeration now names the metre member in the plural, `DistanceUnit.Meters`, but the Nord Sahara 1959 coordinate system definitions still use the old singular name. Those definitions no longer compile against the current unit type, and they are inconsistent with how callers are expected to write the unit. Every projected system in this class (the four UTM zones and the two Voirol Unifié grids) should use the plural name. Their numeric parameters, EPSG numbers, names and transformations must stay exactly the same, so nothing changes for users apart from the build working again.

The `NordSahara1959` static class defines six projected coordinate systems. The four UTM zones, 29N to 32N, are built on `TransverseMercator`. The two Voirol Unifié grids, Nord and Sud, are built on `LambertConformalConic`. Each one passes its false easting and false northing as `Distance` values built with `DistanceUnit.Meter`. The class also defines a run of `CoordinateSystemTransformation` fields, such as `Variant04` for EPSG 1815. Those take no distance unit, so they do not need to change.

The unit member has been renamed to `Meters`, which probably brings it in line with the plural naming of the other units. Every generated definition file that still says `Meter` now fails to compile. The other region files have the same problem. The Africa-wide class file with `Abidjan1987` and `Accra` has it, and so does the Europe file with `ATF_Paris`. This is therefore a sweep across many files, not a fix to one.

One option would be to keep an obsolete `Meter` alias on the enum so the generated files can stay as they are. I don't want that. Two names for one unit make the public surface ambiguous, and the generated files should match what users are told to write. The better fix is to replace every reference in the definitions. It is purely textual: each `Distance(500000, DistanceUnit.Meter)` becomes the same call with `Meters`. The easting and northing values stay the same, and so do the scale factors (0.9996 for the UTM zones, 0.999625544 and 0.999625769 for the Voirol grids), the central meridians, the latitudes of origin and ellipsoid 7012. The leading `9001` argument to `ProjectedCoordinateSystem` is a separate EPSG unit code, so I leave it alone.

While I'm in this file, I'll drop the `using TorveLin.Geodesy.Datums` import, because it looks unused here. `Ellipsoid.FromEPSGNumber` and `GeographicCoordinateSystem.FromEPSGNumber` still have to resolve, though. I need to confirm which namespace `Ellipsoid` lives in before removing the import. If it turns out to be in `Datums`, the import stays. The `TorveLin` and `TorveLin.Projections` imports are clearly still needed.

Edge cases are few, but they are real. A missed `Meter` in a generated file anywhere in the project will show up as a compile error, not as wrong behaviour, so a full build is the real check. I also need to look for any place that parses unit names from strings or serialises the enum by name. Renaming the member would change its string form there. A project-wide search for the old name, covering non-code files and string literals as well as `DistanceUnit.Meter`, is worth doing. Some Europe and Africa classes are also being removed at the same time. I should make sure nothing still expects their EPSG numbers to resolve through whatever lookup reads the `EPSGNumber` attributes.

For tests, I want to pin down that nothing numeric moved. Looking up EPSG 30729 through 30732, 30791 and 30792 should return projections with the same false easting and northing in metres as before. That means 500000 and 0 for the UTM zones, and 500135 and 300090 for the Voirol grids. A round-trip projection of a known point in one UTM zone and one Voirol grid should give the same coordinates as before. A reflection test that enumerates every `IsEpsgType` class and forces its static initialisers to run would catch any definition that fails after the sweep.